The scene builder split into lobby, production and menu parts leaks most of its intermediate objects as static fields of GameScene. The primary heart, the player, the toast, the yes/no and notice dialogs, the island unlock dialog, the letter and the text balloon are exposed, and so are the production part's managers, list views and upgrade list. Most of these are only used while one part is being built. Because they are static, they outlive the build and invite hidden coupling between parts. Only the objects another part actually needs should stay shared. Everything else should stay local to the part that creates it, with the built scene unchanged.

Right now BuildLobby stores almost everything it creates in internal static fields. That includes primeHeart, player, toast, yesNoDialog and noticeDialog, islandUnlockDialog, letter and textBallon, next to the ones other parts really use: canvas, mainCamera, gameUI, playManager, heartCreator and newHeartPopup. BuildProduction does the same with islandManager, islandListView, petManager, petListView and an upgradeItems list. That list is initialised once at declaration and again at the top of BuildProduction. The comments above both blocks say these objects are there for later parts to "join to", but many of them are only ever touched inside the method that assigns them.

That is the root of the problem. Static fields in a static partial class act as global state. They live after the scene is built and still point at objects from the last build. They also blur the line between what one part provides to another and what it uses internally. The double initialisation of upgradeItems suggests someone had already hit stale-state trouble with it.

My plan is to turn each of these fields into a local var at the point where it is assigned. For chained assignments I keep the chain and only change the left side. For example, `var islandUnlockDialog = gameUI.heartIslandUnlockDialog = ...` still wires the component into GameUI, and the rest of the method keeps using the short local name. The two dialogs that are never used again locally, yesNoDialog and noticeDialog, need no local at all. Their values just go into gameUI.yesnoDialog and gameUI.noticeDialog. The player, primeHeart and letter become locals in the same way, and playManager.letter still receives the letter.

I could instead keep the fields but clear them after the build, or make them private. Neither fixes the coupling. Clearing only hides the stale state, and private statics are still shared across the partial class files. Locals make the scope match the actual use, and the compiler then tells me if any other part still reads a field.

That compiler check is the main thing I need to respect. Before deleting each field I have to confirm that no other part of GameScene reads it. The menu part is the most likely to touch islandManager, petManager, the list views, upgradeItems, player or the dialogs, and I need to look at its code. Anything it still needs should be reached through gameUI or playManager, or passed in. Once upgradeItems has gone, the Upgrade helper that probably added to it also needs checking. With the fields removed, the System.Collections.Generic imports have no remaining use in either file, so I can drop them. I also rewrite the header comments so they describe only the lobby objects that stay shared.

A test should build the whole scene and assert the same wiring as before. gameUI.heartIslandUnlockDialog, yesnoDialog, noticeDialog, toastDialog and textBallon should all be set. playManager.letter should be set. The PrimeHeart and Player objects should exist with their components. The island and pet list views should still reference their managers through hiManager and petManager. Building the scene twice should also leave no reference pointing at objects from the first build.